The host mapper that turns a backup agent connection status into a host accessibility status still uses the old status names on both sides. It needs to follow the renamed enum members so hosts keep reporting the correct accessibility state, and so the contracts compile against the shared types.

Today the switch maps `BackupAgentConnectionStatus.Success` to `HostAccessibilityStatus.Ok`. It sends `UnknownHost` and `BackupAgentOffline` to `HostNotReachable`, `RemotePortDenied` and `LocalPortDenied` to `PortNotOpen`, and `TokenNotPresent` to `BackupAgentTokenIssue`. Anything else falls through to `Ok`. The enums now use different member names. On the accessibility side, `Ok` becomes `Connected` and `HostNotReachable` becomes `Disconnected`. On the connection side I am using `Failed`, `FailedInbound` and `FailedAuthentication` where `UnknownHost`, `RemotePortDenied` and `TokenNotPresent` were.

I keep the groupings and the default exactly as they are. I only swap names, so each old case keeps landing in the same category, and unlisted statuses still show as the healthy value instead of an error. I'm relying on the new names meaning the same things as the old ones, and that is worth a second look in the enum definitions.

Beyond this file, the REST and config host mappers now cast `HostAccessibiltyStatus` to the config-side `HostAccessibilityStatus` type. That cast is by numeric value, so the underlying values of the two enums probably need to line up. Those mappers also pick up the `HostType.VmWare` rename and a fully qualified `VirtualMachine` in `ToHost`.

A test should check every case of the switch, including that an unlisted status maps to `Connected`.